In Rockat's two "atk" animation-event handlers, the spawned bullet sits in a local named `a`. That name says nothing about what it holds and makes the handlers harder to read. I want a descriptive name, with the same behavior, to match the naming cleanup across the other enemy scripts.

Both event callbacks in Rockat do the same thing when the event name is "atk". Each instantiates a `BulletRockat` from the `bullet` prefab, parents it to `GamePlayManager.Instance.trnDestroy`, places it at `gun.position`, calls `Init(flip)`, and starts the `Move` coroutine if the object is active. The only problem is the one-letter local `a`. It is the same kind of vague naming being fixed in the other enemy scripts, such as `CheckHuong(int a)` and `trn1`, so I'm renaming it to `newBullet` in both handlers.

The local is scoped to each `if` block, so the rename only affects code inside that block. Nothing outside the method refers to it. I'm not merging the two near-duplicate handlers into one helper here. That would be a structural change, and this task is a readability pass. No behavior changes, so no new test is needed. A quick play check that Rockat still fires bullets from the gun with the right facing is enough.